Each part of the suite numbers its own string IDs as constants, for example StringID.IDS_X = (GXW3StringID)2000010. When a part asks its string table for such an ID, it gets back a bare number like "2000010" instead of the ID's name. Since no translated texts ship, the name is the only readable text there is. The table a part creates should show the names that part declares for its own IDs. Otherwise it should show the suite-wide name, and only then the number. The shared table, which has no owner, should keep knowing only the suite-wide names.

Right now StringTable.GetString returns id.ToString(). The enum formats a value by its GXW3StringID name when one exists and by its number when none does. A part's own IDs are numbers cast into GXW3StringID and declared as constants in the part's own assembly, so the enum has no name for them and they come out as digits. When several GXW3StringID members share a number, the enum also picks whichever name it picks, which is not something I can rely on. CreateStringTable takes an owner but ignores it, so the table has no idea which part it serves.

The owner is the key: the names a part uses live as literal GXW3StringID fields in the owner's assembly. I'll keep that assembly's names by number in the table, built from owner.GetType().Assembly. GetString then tries the owner's names first, then the GXW3StringID names, and only then formats the number with the invariant culture. I considered one global registry over every loaded assembly, but parts number their IDs independently and the same number can mean different things in different parts. Scoping the lookup to the owner's assembly avoids that clash, and the type comment should say a table serves its owner's assembly.

Scanning an assembly's types by reflection costs something, so I'll cache the result per Assembly in a static dictionary. Tables can be created from any thread, so the cache is guarded by a lock. The suite's names are built once from GXW3StringID's public static fields. In both maps the first name declared for a number wins, which gives a stable answer where id.ToString() gave none. The scan looks at static fields of every type, public and non-public, declared only on that type. It keeps those that are literals of type GXW3StringID, and reads each value with GetRawConstantValue and Convert.ToInt32. GetTypes returns nested types, so constants in internal or nested holder classes count too.

There are a few edge cases. A null owner gets no owner names and falls back to the suite's names and then the number. An assembly whose types don't all load throws ReflectionTypeLoadException; in that case I take e.Types and skip the null entries rather than losing every name. Fields of other types, and static readonly fields that are not constants, are ignored. Dispose stays empty, since the table still holds nothing that needs releasing.

GetCommonString and the culture methods probably need no change. The common IDs share the suite's numbers, so they still resolve through the suite names. The shared tables reached through Singleton<StringResource> and StringTableAccessor have no owning part. I need to check that they still end up with only the suite's names, and that they return the number for an ID only a part declares.

A test should declare a part-style constant, for instance IDS_OWN_WINDOWTITLE = (GXW3StringID)2000010, in the test assembly. A table created for the test object should return that name. It should also check that (GXW3StringID)StringID.IDS_COMMON_APPNAME and GetCommonString both give "IDS_COMMON_APPNAME". The shared table should give "IDS_COMMON_APPNAME" for the suite ID and "2000010" for the part's number. A second test should confirm that GetCulture still follows the thread's UI culture while lookups keep working.